When saving company data runs into a concurrency conflict (another user saved the row first), the method returns "updated by another user" but leaves a transaction it started itself open. That transaction should be cleanly ended so the connection isn't left hanging.

Right now the save runs an UPDATE guarded by LastModified. If ExecuteNonQuery returns zero, the method returns RecordUpdateStateType.UpdatedByOtherUser straight away. That skips insertAuditTrail, which is correct, but it also skips the transaction handling. On the success path, a transaction this method began is committed, and only when it isn't part of a collective transaction and startTransaction is set. On the conflict path nothing ends it, so it is probably left open on the connection and can hold locks or disturb later work.

I'll roll back on the conflict path, guarded by exactly the same condition as the commit: not collectiveTransactionOpen, startTransaction, transaction non-null with a live Connection. When a collective transaction is open, its owner stays responsible and I don't touch it. I'll also update the comment. A test should cause a stale-stamp save and then check two things: the result is UpdatedByOtherUser, and no transaction remains open. In the collective case it should check the outer transaction is untouched.